The host that drives add-ins from the console for the example tests only loads the GUID link add-in, so the class-structure output add-in cannot be exercised through it. It should load both. The host also reports the model's tagged-value types only when a file is opened or closed. A menu action or dialog can change those types too, and that change goes unreported. Loading the second add-in makes this matter. The tests need to see the types whenever any action changes them, but should not get the same unchanged line repeated after every command.

Right now EAHost keeps a single entry in _addIns and loads it before reading commands. PrintPropertyTypes is called at the end of Open and at the end of Close, and it prints the full Tag=Description list every time. So a change to the repository's PropertyTypes made by an add-in in response to a menu click, a dialog or EA_Connect only shows up later, when a file is next opened or closed. Even then it is mixed in with the output for the file. Once the class-structure add-in is in the list, its effects on tagged-value types need to appear right after the action that causes them.

I'll add the add-in's type name to _addIns. I'll move the printing out of Open and Close and into the main loop: once after connecting and the optional initial open, and again after every command, before the "[done]" line. Printing after every command would be noise, so I'll keep the last printed string in a static field and print only when the joined list differs from it. This also covers open and close, since those run as commands. The previous value starts as the empty string. That means a model with no types prints nothing at startup, where the old code printed an empty "[property types]" line. Expected outputs in the existing GUID link tests probably rely on the old lines after open and close, so they need a look and likely updating.

The tests should pin down a few things. A "[property types]" line appears after a command only when the set has actually changed. It comes before that command's "[done]". An unchanged repeat of an action prints no types line at all.